When a cartridge opens and some of its events' Lua fails to parse, the author gets no notice and has no way to see which events are affected. Those events should be listed on open, and the list should also be reachable from a menu. A second menu entry should show the map of message box callbacks.

Today the open handler loads the cartridge, sets `CartridgeData.Instance.Cartridge`, records the MRU file and stops there. Events whose Lua did not parse are quietly kept on the side. Elsewhere the event list now opens such an event in a script view rather than the designer. Even so, nothing tells the author up front which events fell into that bucket. The parser probably already collects them in `template20.wigCartEvents.ErrorObjects`. So right after the MRU write, still inside the try, I show the parse-error dialog modally over the main form, but only when that count is above zero. A clean load then stays silent.

Once dismissed, the dialog would be gone for good. That is why I also add a menu handler that opens the same dialog, plus one for the message-box callbacks map, mirroring how the function list is reached. The menu items still need to be created and wired in the designer code. I need to check that `ErrorObjects` is reset on each load, so one cartridge's errors don't carry into the next. A test should load a cartridge with one unparsable event and see the list, then load a clean cartridge and see no dialog.